The partial EConomicService files each call their collaborators through different field names: _repository, _syncRecordService, _httpClient and _api. The class does not build or behave as one unit this way. The refund-booking path should use the same sync-record service and API client as the rest of the service.

In this part of the service, the credit-note booking branch first stamps UncertainSinceUtc on the refund and saves it through _repository.UpdateRefundAsync. It then books the draft through _httpClient.BookDraftInvoiceAsync, using an idempotency key built from the refund's key or id plus Attempts. Other partial files in the same class are moving to _orderSyncService and _apiClient. The field names here are probably left over from splitting the class, and they likely no longer line up with what the constructor defines.

I will only rename the two collaborators and leave the rest alone. The key format, the order of persisting before the remote call, and the FormatDetails logging all stay the same. Keeping the save before the booking call matters, because an uncertain attempt must stay visible to later lookups. I still need to check that the constructor now declares exactly _orderSyncService and _apiClient. A test should confirm that UpdateRefundAsync runs before BookDraftInvoiceAsync and that the key passed is unchanged.